Two event tests quietly assume the player starts out in home 1001. If the starting home or scene is different, the age-change test can "move" him into the home he already stands in, and the event-option test runs in an unexpected scene. Both tests should hold no matter where the player starts.

In the age test, the player is aged to 4 and then sent with changeHome to the fixed id 1002 before the event is pushed again. The intent is to move him somewhere new, but if the game ever starts him in 1002, that call is a no-op and the test measures something else. I want the destination to be derived from player.subInfo.homeId: 1002 if he is in 1001, otherwise 1001. That keeps it a genuine move without a lookup of all homes, and only those two ids are needed.

The later test, which sets money and speed and then clicks the first EventOption, never fixes the location at all. I set it explicitly up front inside game.eval: changeHome(1001) plus sceneManager.changeScene(1001), so the home and the loaded scene agree. I'm assuming id 1001 is valid for both calls; that still needs a check. The rest of that test's script stays as is. The tests should then pass whatever the default start home is.